The call-share statistics window (콜공유 통계) is written with newer C# shorthand: lambdas for the load, close and search handlers, object initializers, implicitly typed arrays, and `?? new List<...>()` fallbacks. The rest of the dialog code is moving to a plainer style that avoids these constructs, and this form should match it. Its behaviour must not change. It still loads with the header design, requests both reports for the chosen period on load and on search, fills the three lists, tolerates missing lists in replies, and tells the main window when it closes.

Today the form builds its controls with object initializers. The column helper `view` takes `new[] { ... }` arrays. The constructor wires `Load`, `FormClosed` and the period bar's search action through lambdas. `handle` walks `r.mOfcEstm`, each `g.mOfcEstm` and the share list with `?? new List<...>()`, so a null list counts as empty. That fallback is the only reason `System.Collections.Generic` is imported. The form works, but it leans on constructs the rest of the dialog code is dropping, so it needs rewriting in plain statements without changing what it does.

I want each lambda to become a named private handler. `Load` goes to a handler that calls `DesignHelper.loadHeaderDesign(this, Text)` and then `request()`. `FormClosed` goes to one that calls `BrMain.INST.childClosed(formType.shareEstm)`. The search action becomes an ordinary click handler that calls `request()`. Handing that click handler straight to `DialogHelper.periodBar` means `periodBar` has to take an `EventHandler`-shaped callback instead of a parameterless action. That helper is changing anyway. I still need to check its new signature and every other caller, because `fInfoEdit` used it the same way before its own rewrite. The `Invoke((MethodInvoker)delegate { ... })` marshaling is already an anonymous method, not a lambda, so I leave it alone.

Object initializers turn into a local plus property assignments. The three identical `RowStyle` percentages are added one by one instead of in a loop, and `new[]` becomes `new string[]`. I also split the multi-declarator fields so each field has its own line and explicit `private`. All of this is mechanical and changes no layout. The one ordering difference is that the period bar is now created inline when it is added, after the table. Before, it was built earlier into a local, but it was still added to `Controls` after the table. Add order is what decides docking, and that order stays the same.

The null-coalescing loops need the most care. For the office and driver reports I use explicit `!= null` guards around each loop, and `continue` for a driver whose per-office list is null. That matches iterating an empty list, and both lists are still cleared first. For the share list, clearing `lList` and then returning early when `mList` is null matches the old result only if nothing follows the loop in that branch. I need to read the end of `handle` to confirm there is no trailing work, such as resizing columns or a status update, that the early return would skip. If there is, I should wrap the loop in a guard instead. Once no fallback list is built, `System.Collections.Generic` can go.

I considered moving the form onto the shared `ChildForm` base, the way `fInfoEdit` and `fStoreAddr` are moving. That base would absorb the header-load and child-closed wiring. It is a bigger step than a style rewrite, though, and it would change how the form is constructed and how replies reach it. So here I keep `Form` and only make the handlers explicit.

A test should open the form and check three things. First, loading sends both `bnShEstm` and `bnShareList` for the current period, and pressing search sends them again with the picker dates. Second, replies with null `mOfcEstm`, null `mGsEstm`, a driver with null `mOfcEstm`, and a null share list leave the matching lists empty without throwing. Third, replies with data produce the same rows and money formatting as before, and closing the form still notifies the main window.